Applying a plugin profile reports per-entry outcomes in terms the rest of the plugin manager no longer uses. The outcome vocabulary and the core-selection call have been renamed elsewhere, so profile application has to report conflicts as incompatible, satisfied entries as already satisfied, and unknown families as missing. Separately, the guard that stops a profile from switching a family acting as a core role runs only for Core-kind entries, so an entry of another kind naming such a family slips past it. Every profile entry should be subject to that guard, whatever kind it declares.

Profile application walks each entry and records an outcome plus an optional message in `outcomes`. An entry is rejected as a conflict when its id appears more than once in the profile, meaning it is requested both as a plugin and as an extension. It is also rejected when the discovered family has candidates whose manifest kind differs from the entry's kind. Later, in the per-entry apply step, it reports Preserved when `ProfileSatisfied` holds and no rebind is needed, and it reports InvalidNoSelection when a `KeyNotFoundException` escapes. In between it calls `SelectCoreAsync` with `allowCurrent: true` to enable and `allowCurrent: false` as the fallback when the disable path produced nothing.

The surrounding code has moved on. `SelectCoreAsync` now takes a boolean named `enable`, and it writes the enabled flag through `SetPluginFamilyEnabledAsync` when that flag is set. It then activates through `ActivateSavedEnabledAsync` instead of reloading. The outcome enums have been renamed across the manager too: activation outcomes collapse to Loaded, and the disabled reasons and generation phases have new names. `ProfileEntryOutcome` probably follows the same pattern, with Incompatible, AlreadySatisfied and Missing, because the companion code already builds `ProfileEntryResult` from the full entry. So the two conflict branches become Incompatible with their messages unchanged, the satisfied short-circuit becomes AlreadySatisfied, and the key-not-found catch becomes Missing. The named argument at both call sites becomes `enable:`. The true/false values at those two sites stay as they are, because their meaning did not change, only the name.

The real behavioural point is `ThrowIfCoreRoleFamily`. Right now it runs only when `entry.Key.Kind == FeatureKind.Core`. The danger it guards against is a family that currently fills a core role being switched or disabled by a profile, and that danger does not depend on what kind the profile entry claims. Gating on the declared kind lets an extension-kind entry with a core-role family id reach `SelectCoreAsync`. One option would be to widen the condition to list more kinds, but any condition on the declared kind keeps the same hole. So I call the guard for every entry. Whatever it throws for a core-role family is probably caught by the general `catch (Exception ex2)` branch, but I still need to look at exactly which outcome that branch records, so the reported result for a blocked entry is what we expect.

Some edge cases interact with this. The duplicate-id and kind-mismatch checks run earlier and `continue` or short-circuit, so an entry rejected there never reaches the guard, and its outcome stays Incompatible. For a non-core-role family the guard should not throw, so ordinary extension entries should behave exactly as before, including the AlreadySatisfied short-circuit. I also need to confirm that no other consumers still switch on the old `ProfileEntryOutcome` names, such as reporting, serialization or the UI.

Tests should cover four things. An extension-kind entry naming a core-role family must not call `SelectCoreAsync` and must not come back AlreadySatisfied or Loaded. A profile listing one id as both kinds must yield Incompatible for both entries. An entry whose family already matches and whose bindings are current must yield AlreadySatisfied with no activation results. An unknown family must yield Missing with the exception message.